When a sample's acquisition method file is missing, loading the batch fails with an error, even though the time segments are already closed off and the sample could still be used. Loading should simply carry on in that case. Separately, the scan time read from the method file comes out wrong or as zero on machines whose regional settings use a different decimal separator. It should read the same regardless of locale.

When the acquisition method file is not found, the code first closes out the previous segment by calling prev.SetEndTime(Double.MaxValue), which makes it open-ended. Only then does it throw an ApplicationException built from ErrMsg_AcqMethodFileNotFound. The segment state is already valid at that point, so the throw is what breaks the load. I'll return from the method there instead. Callers that catch this exception probably need a look, since they will no longer see it.

The scanTime parse calls Double.TryParse with the current culture. On a comma-decimal locale a value like "0.5" either fails, leaving scanTime at 0 as the comment says, or is read with the period as a thousands separator. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the lenient style of the plain overload while fixing the separator, and a failed parse still leaves 0.

Tests should cover two cases. A missing method file should load without throwing and leave the last segment ending at Double.MaxValue. A decimal scanTime should parse correctly under a culture such as de-DE.